A ProgressionRankItem that has no BlueHighlight assigned in the Inspector throws a null reference whenever it is not the current rank. BlueHighlight should be optional, so non-current rows still show the grey highlight instead of crashing the rank list.

The method already guards BlueHighlight with a null check in the block that sets the blue/grey state. The !bCurrent block that follows calls BlueHighlight.SetActive(false) with no guard at all. So any prefab without a blue highlight object crashes exactly on the non-current rows, which are the most common case. GreyHighlight is also dereferenced without a guard in both places. The nearby comment says both objects must be assigned, but the intent of the existing check is clearly that BlueHighlight may be missing.

I will wrap the BlueHighlight call in the !bCurrent block in the same null check. I will leave GreyHighlight unguarded and reword the comment so it says only GreyHighlight is required. Removing the redundant block entirely would also work, but the guard keeps behaviour identical for configured prefabs. A test should build an item with BlueHighlight null and bCurrent false, then assert that there is no exception and GreyHighlight is active.